Comparing a freshly written zip archive against an expected one in our tests is not dependable. Two archives holding identical files should count as equal even when written separately. A changed entry should be reported by its file name, and listed entries should be skippable regardless of letter case. Right now a regression in report output can be hidden or misreported, so this comparison needs pinning down.

I want the zip comparison in TCyveviaTestUtils to judge archives by what their entries contain, not by the archive bytes. Two archives written separately with the same text can differ in timestamps or layout, so a whole-file comparison is the wrong tool. I still need to check exactly how CompareZipFiles decides equality today. The approach I'm taking is a content checksum per entry, using the standard CRC-32 with polynomial EDB88320, which is the one zip archives use. It goes into a small helper whose running value is passed in, with 0 starting a new checksum, as zlib's crc32 does. I prefer this to extracting entries and comparing them byte by byte, because a checksum is cheap and can be reported through the existing compare callback.

The test builds three archives through the DotNetZip wrapper, each with a single report.txt entry. Two of them hold "Saldo 100" and one holds "Saldo 101". The same-content pair must compare true. The differing archive must compare false and yield exactly one message beginning with "File:report.txt". Passing "REPORT.TXT" as an exclusion must make it compare true, which pins down that exclusions ignore case. I also check the helper against the well-known CRC-32 check value 0xCBF43926 for "123456789", so a wrong table or a missing final inversion would be caught directly.